On a machine whose locale writes decimals with a comma, such as German, Andar Bahar misreads the numbers the server sends, including the round time, total, credit balance and win amount. The betting timer and balance can be wrong, or the client can fail to parse them at all. The game should read these values the same way whatever the system locale. The tests should also confirm that the timer really counts while betting is open, instead of accepting a blank timer.

The socket response handler calls float.Parse on the server's "time", "total", "creditPoint" and "winAmount" fields with no culture. Parsing then follows CultureInfo.CurrentCulture, so under de-DE a value like "12.5" is not read as twelve and a half. It comes back as the wrong number or throws. The server's JSON always uses a dot, so I'll pass CultureInfo.InvariantCulture at every one of those parse sites. I'm not switching the whole app's culture at startup: the fault lies in how wire data is read, and fixing it at the parse calls leaves display formatting alone. The balance text still comes from creditPoint.ToString(), which remains culture-sensitive. That is a display question, and it probably needs its own look against the test that compares the displayed balance with the join's creditPoint string.

In the test, I'll turn the entry test into a theory that runs once under the invariant culture ("") and once under de-DE. It sets CurrentCulture, runs the original body, and restores the previous culture in a finally block so other tests aren't affected. The timer assertion currently accepts an empty string, which would hide a parse failure that leaves the clock unstarted. When the join's time is more than 2 below its total, betting is still open, so the timer must show two digits. Only near the end of the window is a blank still allowed.